The TDS job test builds its own four-digit branch, 1024, before running, while the related job tests work on branch 1001. It should run on the shared branch 1001, with that branch ready for transfers and a checker available to pass entries, like its sibling tests.

Today TdsJobTests sets the branch constant to 1024, and TdsScenario calls FourDigitBranch to create a "J24 BRANCH" before anything else. It then opens deposit accounts through OpenAccountAt and NewCustomer with the TDS tax code. The closure tests get the same rework. There, TypeTransferScenario drops FourDigitBranch for 1025 and runs on 1001. The cheque tests take the supervisor from Checker() and pass it on, where they used to hard-code user 2. So one pattern fits all of them. On 1001 the test sets a passing limit with SetPassingLimit(9, 1000000D, Br), calls FirstEntryByTransfer(), and calls Checker() so that user 2, the supervisor the account helpers take by default, exists as a checker.

I'm not keeping the dedicated branch. It probably leaves the branch-specific setup incomplete compared with 1001, and one common branch keeps the tests alike. I keep the Br constant and only change its value, so the rest of the scenario stays the same. A test should pin down that the TDS accounts open and pass on 1001. Reruns on that shared branch need a look: leftover records may collide with fresh ones.